The profile test tries to cover scores, purchases, character unlocks, the unlocked count and the default selection all at once. It overlaps other tests and hides the prefs-reading rule it actually guards. It should test only that rule, so a failure points straight at the cause.

Today the profile test submits 5 then 3 and checks that the score is 3 and the highscore 5. It checks that a product pref of 2 does not count as bought until BoughtProduct runs. It checks that a character pref of 0 still counts as unlocked. It also checks the unlocked count and that DiscoDave is the selected character. Most of that is plain bookkeeping, which other tests probably cover through gameplay, though I still need to confirm that. Other suites are being trimmed the same way. In the game tests, the separate streak test is folded into the on-beat combo test, which will check the final score and the printed GameOverStats.

What is worth keeping here is the asymmetry. A product needs exactly 1 to count as bought, while any stored character value means unlocked. So I'll rename the test to state that rule and keep only the two pref assertions. If I kept the highscore and count assertions, they could fail for reasons unrelated to that rule.